The chips slider misbehaves in a few cases. When its maximum is 0 at creation, the slider and the max label are never synced. The filled and empty parts of the track are clipped to the wrong height. On the underlying slider, resizing the control leaves the track image at its old size and the thumb at its old position. The track, thumb and label should always match the current size and maximum.

In UIChipsSlider, Update only does work when m_PreviousMax differs from Max. The comment promises that the first call from Create always syncs, but that relies on m_PreviousMax starting at 0. If Max returns 0 at creation, the comparison is false and nothing syncs. Starting the field at double.NaN fixes this, because NaN is unequal to every value. One edge case: if Max itself ever returns NaN, Update would resync on every call. That is probably harmless, but worth noting. The clip rects SliderFullClipRect and SliderEmptyClipRect are centred on a 27-unit band, since they offset by (height - 27)/2, yet their height is SLIDER_OFFSET_X. That is a horizontal-offset constant with no business in a height. I'll use 27 so the height matches the centring.

In UISlider, ResizeControl updates m_ContentRect and the node Rect. The track image is created anonymously, though, so it can't be touched afterwards, and the thumb keeps the offset from its first GetThumbRect. I'll keep a reference to the track image in a field and set its Rect to the new m_ContentRect. I'll also move Control.Offset to GetThumbRect(m_Value).position, which reuses the thumb placement logic instead of duplicating it. The test should resize the slider to a wider rect. It should then check that the track image named "slider_image" takes the new width and that the thumb offset lands where GetThumbRect puts it for the current value.